The text host can only load the menu, so the battle scene ("MapDialogueSystems_Sandbox") cannot be played or inspected from it. The host should build that scene. The program should start in any scene whose name is given as its first argument, and otherwise in "Menu". In a battle, many active siblings share a name, such as card copies and button labels. Today `show` lists them identically and a path only ever reaches the first one. Each must get its own addressable label. The battle's custom buttons should also be listed as buttons, marked when they are not interactable.

Right now the host registers only "Menu" in `_scenes`, and `Program.Main` always starts there. The battle scene's builder exists as `GameScene.Build`, which calls `BattleScene.Build`. I register it under `GameScene.Name` next to the menu. `Main` takes `args` and passes the first one to `Start`, falling back to "Menu". That gives the same freedom as the editor, which can play any scene. `RunRuntimeInitializers` finds the game assembly through `typeof(SeededRandom)`. I anchor it on `GameEvents` instead. That type is probably a surer marker of the assembly whose `[RuntimeInitializeOnLoadMethod]` methods the battle needs. I still need to check that it lives in the gameplay assembly.

The real gap is addressing. `Find` splits the path on '/'. It walks every active root whose name matches the first segment, and below that it takes the first active child with each next name. `Print` writes `go.name` as it is. Once the battle builds several children with one name, like card instances in the hand or the "Label" child of every button, `show` prints lines that cannot be told apart, and no path reaches the second or third sibling. I don't want to force unique names into the scene. The scene mirrors what the real scene file holds, and the game code may look objects up by name.

So I use an index suffix: NAME#N means the N-th active sibling with that name, counted from 1. One helper, `Pick`, applies the same rule to the roots and to each level of children. The listing side, `Label`, must number things exactly as `Pick` counts them. Both filter to active objects and keep sibling order, so whatever `show` prints can be pasted back as a path. A suffix appears only when a name is shared, so output and paths for unique names stay as they are. When `show` gets a path, I print the last segment as the label, so a "#2" the user typed shows up again.

Edge cases. `Pick` takes a suffix only when the '#' is not the first character and what follows parses as an integer. Otherwise the whole segment stays a literal name, and a name like "#" or "Foo#bar" still matches itself. A plain NAME is the same as NAME#1. Lookup gets narrower at the roots: the old code tried the next same-named root when the rest of the path failed under the first one. The new code follows only the chosen root, so a path under a second same-named root now needs "#2". Inactive siblings are skipped in both counting and listing, so numbers can shift when objects toggle. That matches how `show` already hides inactive objects. `Label` counts matching names in a list for every sibling, which is quadratic, but sibling lists here are small.

`Print` also has to show the game's own `InteractableButton`. It is marked as a button when both `Interactable` and `enabled` are true, and as "button, not interactable" otherwise, the same wording as UI `Button`. That lets a transcript tell whether a battle control can be pressed. Whatever presses buttons by path probably needs a look too, to make sure it accepts these components and the new NAME#N paths.

Tests should check several things. Two active siblings with one name are listed as NAME#1 and NAME#2. `Find` with NAME#2 returns the second one, and plain NAME returns the first. A unique name gets no suffix. An inactive same-named sibling neither gets a number nor shifts the others. `show` of a suffixed path echoes the suffix. An `InteractableButton` is reported both ways. Starting with "MapDialogueSystems_Sandbox" as the argument builds the battle, and starting with no argument still loads "Menu".